The e-bill setup flow has no "how does this work" screen. Users setting up e-bills need a page that explains the process with a title, a long description, a frequently-asked-questions list and a "Got it" button. It should be reachable through normal view-model navigation.

The recipients pages get their bindable properties from a partial-class file. In it, each page, like RecipientsLearnMorePage, declares static BindableProperty fields through RecipientPagesBindings.Create, and its view model's members bind to those fields. The new SetUpEbillHowDoesThisWorkViewModel exposes LongDescriptionText, ButtonLabel and FrequentlyAskedQuestionsCollection. So its page needs matching properties in the same style. I'll add a sealed partial SetUpEbillHowDoesThisWorkPage with a string LongDescriptionText, a string ButtonLabel and an IEnumerable FrequentlyAskedQuestionsCollection. I'm using IEnumerable rather than the concrete ObservableCollection so the page isn't tied to the model type. Title probably comes from the base page and needs no entry here.

Names must match the view model members exactly, because binding is by name. The page is registered in Pages.Recipients, not the SetUpEBills sub-namespace, and that has to agree with the mapping registration. The view model also needs registering in the container and mapping in the navigation service. A test should check that navigating to the view model resolves this page and that the three properties pick up the view model's values. The FAQ collection starts empty, so the page has to handle an empty list.